The level enumeration that classifies product groups is being consolidated and its members are getting clearer names: the subgroup and group levels now say that they are product levels. The supplier purchase-discount query in the selling-price code still refers to the old subgroup and group members, so it no longer builds against the updated enumeration. The query needs to follow the new naming. It must keep picking up discounts at the subgroup and group levels exactly as it does today, both for the selected price area and for the area-independent base discount.

This code builds one large SQL string that resolves a supplier's purchase discount (Rabat_Procenta) from SYSTEM_Kontakty_Ceny. It does this through a chain of LEFT JOINs, one per classification level: sortiment, subgroup and group, and probably more beyond what I'm editing. Each join filters on ID_Hladina, ID_Skupina_Typ and the area. There are two parallel blocks. The Rabat_* aliases match isnull(ID_Area,-1) against IDPriceArea. The BaseRabat_* aliases pin the area to -1 as the fallback. In both blocks, ID_Skupina_Typ for the subgroup join comes from UrovenSkladu.Podskupina and for the group join from UrovenSkladu.Skupina.

The enumeration is being tidied up. Those two members now read ProduktovaPodskupina and ProduktovaSkupina. Other pricing code is moving the same way. The margin query and the customer-discount query are dropping their separate SkupinaTyp.Ceny_* and SlevySkupinyTyp constants and using InterfaceDefinition.Produkty.Enums.UrovenSkladu directly. ZpusobyStanoveniDodatecneSlevy is getting renamed members as well. With the old member names gone, this file stops compiling, so the four references here have to follow.

The fix is a straight rename of the four references: the subgroup and group filters in the area-specific block and the same two in the base block. I'm not adding a mapping layer, a local constant, or a second enum that translates old names to new ones. The other pricing queries are converging on UrovenSkladu as the single source of the ID_Skupina_Typ codes, and a shim here would just bring back the kind of duplication being removed. I'm also leaving the join structure, the aliases (Rabat_Podskupina, Rabat_Skupina, BaseRabat_Podskupina, BaseRabat_Skupina) and the ON conditions against Skupina.ID_Podskupina and Skupina.ID_Skupina as they are. Only the enum member each filter reads is changing.

The real risk is the numeric value, not the name. These filters compare against codes already stored in SYSTEM_Kontakty_Ceny. If the renamed members now carry different integers than Podskupina and Skupina did, the joins would silently find nothing, and discounts would fall through to the next level or to zero. No error would be raised. I need to check the enum definition and confirm that ProduktovaPodskupina and ProduktovaSkupina probably keep the old values. I also need to confirm they don't collide with the codes used for sortiment or name. The area-specific and base blocks must stay consistent with each other, or the fallback would apply at a different level than the primary lookup.

Beyond this file, I should search the whole solution for remaining uses of the old subgroup and group members of UrovenSkladu. I don't know whether other units reference them, so that still needs a look, especially other string-built queries that won't flag a wrong value at compile time. Any stored data or configuration that was written using the old member values should be checked the same way.

For tests, I'd generate the query for a known price level, price area and supplier, then assert that the ID_Skupina_Typ literals in the subgroup and group joins equal the codes the database uses for those levels, in both the area and base blocks. A data-backed test would be more convincing. Seed a subgroup-level and a group-level discount for a supplier and check that each is picked up for a product in that subgroup or group. Then remove the area-specific row and check that the base row is used as the fallback.